During the police patrol cutscene the game lowers the volume of each audio channel depending on which speaker has a clip. The SFX and music checks are looked up on the wrong speaker slots, so the wrong channel gets ducked. Separately, restoring the fleeing enemy car after the scene can throw when the car has no body mesh root, and the enemy's behaviour component stays disabled afterwards. The enemy should come back fully usable, and the channel ducking should match the speakers.

In the volume setup, Speakers[0] drives VolumeVoice, Speakers[1] drives VolumeSFX, and Speakers[2] drives VolumeMusic. Judging by the intended pairing, Speakers[1] is probably the music source and Speakers[2] the SFX source, so the checks point at the wrong slots. A channel gets ducked when its source has a clip, and a channel whose source has no clip does not get ducked. I keep the assignments and the divisions by DecreaseSouund as they are, including the extra halving for SFX, and only swap which speaker index guards each one. The speaker ordering in the scene setup probably still needs a look to confirm this.

In the restore block, when enemyChild and Enemy are set, the code reparents Enemy.bodyMeshRoot and resets its local rotation and position with no null check. Enemy.transform is dereferenced the same way, but bodyMeshRoot is a separate reference that may not be assigned on every car. I wrap both uses in a check on Enemy.bodyMeshRoot instead of bailing out of the whole block. That way the car transform, the wheels and the shadow object still get restored for cars without a separate body. The wheel indexing stays unguarded, as it is now.

After the shadow object is reactivated, I set Enemy.enabled to true. The enemy component was probably disabled when the scene began, and nothing shown re-enables it. A test should cover three things. First, an enemy without a bodyMeshRoot restores without an exception. Second, Enemy.enabled is true after the restore. Third, with only the Speakers[2] clip set, VolumeSFX is ducked and VolumeMusic keeps its initial value.